When a SQL command fails partway, the database helper throws but leaves its connection open. Repeated failures in the scheduled jobs can pile up open connections and exhaust the pool. Whether a statement succeeds or throws, the connection it opened should always be closed.

Both ExecSql-style helpers in this class create a SqlConnection, open it, build a text SqlCommand, and then call ExecuteNonQuery, closing the connection only on the line after it returns. A comment even admits it: an exception from ExecuteNonQuery skips Close. The jobs now catch save errors and carry on to the next entry, so an exception here is an expected path rather than a crash. Each failure would leak an open connection until finalisation.

I'll wrap ExecuteNonQuery in try/finally and close in the finally, returning the row count from inside the try. That handles both the plain and the parameterised overload. A using block would be the more idiomatic fix, but try/finally leaves the existing variable declarations and flow alone. Open itself still throws before the try; that leaves nothing open to clean up. A test should run a failing statement, check that it throws, and check that later calls still work. I should also remove the outdated comment.